When the hog bike snaps to the ground, it sometimes fails to land on the real ground. If the downward probe first meets one of the bike's own colliders, no ground position is applied and the bike stays where it was. Snapping should always find the nearest surface that is not part of the bike.

Right now the snap-to-ground step fires a single Physics.Raycast from 1.5 units above transform.position straight down for 40 units. It uses instance.collidersAndRoomMaskAndDefault and ignores triggers. The call returns only the first hit. If that hit belongs to the bike's own hierarchy, the IsChildOf check throws it away, and the snap is skipped entirely. The probe starts above the bike, so its own colliders are probably what it meets first. That can leave the bike floating or sunk in the ground.

I'll switch to RaycastAll and keep the closest hit by distance that is not a child of transform. RaycastAll returns hits in no guaranteed order, so I have to compare distances myself rather than take the first element. If no valid hit exists, the position stays unchanged, the same as before. The 0.15 offset and the rb.isKinematic reset afterward stay the same. A test should put a bike collider above the ground and check that the bike lands 0.15 above the ground.